Nothing checks that the camera and UI adapters actually fit the Welcome screen. On an 800x480 screen, which is narrower than the 16:9 layout, the camera should keep a 16:9 aspect and widgets should pull in horizontally only. We want this pinned so layout regressions get caught.

Scenes rely on AdapterScript on the camera and AdapterAloneScript on individual widgets to map the 16:9 layout onto whatever screen the device has. The start tests cover sound settings after loading Welcome, but nothing covers this fitting. I want a test that loads Welcome from clean PlayerPrefs, so saved settings cannot leak in. It should add a camera carrying AdapterScript and a widget carrying AdapterAloneScript at a known local position, then run one frame so both adapters have done their work.

The screen is 800x480, an aspect of 5:3, which is narrower than 16:9. So the camera aspect should come out as exactly 16/9. The widget's x should scale by (800/480)/(16/9), which is 0.9375, taking 100 to 93.75. Its y of 50 and z of 3 must stay as they are. Checking all three components catches an adapter that scales the wrong axis or squashes uniformly. The numbers divide exactly, so exact equality is fine here.